Business-rule failures in the services layer are raised with an exception type named JaldaTec. This file's CNIC, guardian-age and beneficiary-percentage checks use it, and so do many other services. That name says nothing about what the error is, so anyone reading or catching these errors has a hard time. The validation failures should be raised as a clearly named custom exception instead. The user-facing messages and the conditions that trigger them must stay exactly as they are.

In this file the checks throw JaldaTec with a message whenever a rule fails. One check wants a CNIC when the computed age is 18 or over. Others need a guardian when the age is under 18 and IS_GUARDIAN is "N", and reject a guardian whose age is under 18. Another rejects a summed beneficiary percentage above 100. Nothing is wrong with the logic. The problem is the exception type's name, which is used across many services and XML doc cref tags. I'm standardising on CustomException everywhere rather than subclassing or aliasing the old name, because a single clear type is simpler to catch. Keeping both around would only leave two names for the same idea.

The conditions and message strings stay character for character. That includes the trailing space in "Age is less than 18, Guardian is required " and the percentage message saying "must be equal to 100" even though the check only rejects values over 100. Callers or the UI may match on that text, so I leave it alone. Outside this file, the ORA-00001 "Record Already Exists" path, the GLAS client checks, the onboarding services and the doc comments all need the same swap. I still need to check that CustomException exists with a string constructor, and that every catch site and global error handler that filtered on JaldaTec now catches the new type. Otherwise these messages may reach users as generic errors. A test should assert that each failing rule throws CustomException with the unchanged message.